The common stage icon script no longer compiles. The shared UI classes it uses have renamed their members: loop animations now expose `animation_state`, and the stage number widget is set through `num`. The icon should build again and keep showing the stage number and looping in step.

When its info is set, this icon writes the stage number into `m_stage_no` through a member called `typeid`. Each frame it also copies the time of the `anime_state` of `m_du_loop_animation` onto the `Cmn_Scale_Loop_00` state and the `anime_state` of `m_ct_loop_animation`, so all three loops stay in step. The shared UI types have been renamed across the project. Callers elsewhere are moving to `animation_state`, and the number widget now takes its value through `num`. So both references here point at members that no longer exist.

I am only swapping the names. The sync assignment and the `activeSelf` guard stay exactly as they are. I still need to confirm that `num` accepts the type of `m_info.stage_type` without a cast, and that `animation_state` has a settable `time`. Once it builds, a check should confirm that the stage number still displays and that the three loops still share one time.